The clinic app has no way to manage its patient-side data. Staff cannot keep patients, patient and reception notes, card payment types, contract and insurance companies with their accounts, occupations, surnames or patient classifications, and these cannot be listed or edited. The clinic section should support these records like its other data, so reception and accounting can work with them.

The AutoMapper profile in ClinicModel maps the clinic section's entities, such as Clinic, ClinicBank and ClinicMoneyTransaction, to their view models. It has no mappings for the patient section. The new lookup entities (Company, Occupation, Surname, PatientClassification, CompanyMoneyTransaction) and their view models are being added, along with DbSets and IBaseBusinessService interfaces. Those services map both ways through this profile, so every pair needs a CreateMap here or the calls will fail when they run. I register these in the same profile next to the clinic mappings rather than in a separate profile, which matches how the file is already organised.

Patient, PatientVisaType and the lookups are edited through the base service, so they get ReverseMap. PatientNote and ReceptionNote map one way only for now, because I expect them to be read-only display here. That is worth checking if an add or edit path is ever added for them. CompanyMoneyTransaction's view model has ClinicBranchId as a non-nullable int, while the entity's is nullable. Mapping a null branch from the entity gives 0, so reads need care. A test should run AutoMapper's configuration check on this profile so that any unmapped member shows up.